The resampling code in the signal simulation and the docking-panel layout code both call `Math.Floor`, `Math.Ceiling` and `Math.Round`. These calls probably no longer resolve to `System.Math` inside the RALDAREN namespaces, so the project fails to build. The code needs to compile again. Output buffer sizes and pane bounds must come out exactly as before.

The simulation code sizes its output buffer from the input length and the `_fout`/`_fin` ratio. If input and output formats match, it uses 2*floor(len/2*fout/fin). For real to complex it uses 2*ceil(len*fout/fin). Otherwise it uses ceil(len/2*fout/fin). C# looks names up from the innermost namespace outward, before it reaches the `using System` directive. So a type or namespace called `Math` somewhere under RALDAREN probably now wins over `System.Math`, and the bare calls stop compiling.

I could add a `using Math = System.Math;` alias in each file, or rename the project's own `Math`. Instead I'll write out `System.Math` at each call site, which is explicit and cannot be shadowed again. The docking code in RALDAREN.Forms.Content gets the same treatment for its `Math.Round` calls. Any other unqualified `Math` use under RALDAREN still needs a look. A test should pin the sizes from the comment's example: 500 for same format, 1000 for real to complex, 250 for complex to real.